The client's message dispatcher decides what each incoming server update means by comparing its code against bare numbers: 200 and 201 for player join and leave, and 100 through 111 for engine orders. The engine emits the same numbers as literals, and the board broker switches on them too, with only trailing comments to say what they mean. Nothing ties sender and receiver together, so a renumbered or mistyped code silently routes to the wrong handler or to none. I want every place that produces or consumes these codes to refer to one shared, named definition for each. The wire values must not change.

Right now HandleUpdateResponse in ClientControl checks msg.code against 200 for a player joining and 201 for a player leaving. Any other code is treated as an engine order: it deserializes an EngineOrderMessage and walks an if/else chain over 100 to 111 to pick the typed GetEngineOrder overload. Codes 102, 105 and 110 carry no payload, so they use the untyped overload. The engine side calls SendOrder(100, …), SendOrder(109, …) and so on, and BoardBroker's switch uses the same literals with comments such as "// start round". ClientTable has its own copy of the 200 check.

The root problem is that the meaning of each number lives in three or four places with nothing linking them. Only comments and memory keep the producer in GameEngine and the consumers in BoardBroker and ClientControl in sync. A reader of ClientControl can't tell what 107 is without cross-referencing, and a typo compiles without complaint.

The fix I want is named constants owned by the types they belong to. The engine order ids go on EngineOrder: StartRoundId, SetTrumpId, CheckReshuffleId, ReshuffleId, ShowCardId, SetStatusWithoutTrumpsId, MoveId, DefenceId, ChangeStateId, EndRoundId, PauseId and PlayerFinishedId. The lobby-level ids go on Message as playerJoinedId and playerLeaveId. I prefer constants over an enum because the code travels as a short in SendOrder and as msg.code on the wire. BoardBroker uses them as switch case labels, so they need to be const, not static readonly. An enum would mean casts at every boundary, or a change to the serialized field type, and that touches JSON compatibility. Each constant must keep exactly its current value so that old and new peers still agree.

Everything else has to move in the same step. GameEngine's SendOrder calls and BoardBroker's case labels need converting, and so does ClientTable's check for 200. While I'm in GameEngine I'll also lowercase the DelayAfter parameter. I'll rewrite the stale comment on nFirstDefCards, which wrongly claims the constant is unreferenced. The waiting-panel codes in Lobby, 100 to 103, are a separate numbering that happens to overlap with the engine ids. They should get their own names on PanelWaiting, such as connectingToServerId, so they aren't mistaken for engine orders. The existing behaviour for an unknown code stays as it is: engineOrder remains null and is still passed to AddOrder.

A test should pin each constant to its current numeric value: 100 to 111 for engine orders, and 200 and 201 for join and leave. It should also check that feeding each code through HandleUpdateResponse produces an order with the matching type and payload class. A round-trip test from SendOrder through BoardBroker's switch would catch any future mismatch between sender and receiver.